The Explorer pane reloads its totals more often than it should. Each time the pane reloads, and each time the reload timer resumes after the options page closes, the timer gets another Tick subscription. One tick then sets off a pile of reload attempts. Separately, if fetching the totals fails, the pane stays marked as updating and the reload button stays disabled, so nothing reloads again until restart. One tick should reload once, and a failed reload should leave the pane able to retry.

Right now ReloadExplorerForm adds ReloadTimer_Tick to ReloadTimer.Tick on every pass and never takes it off. After n passes, one tick calls ReloadExplorerForm n times. The IsUpdating guard lets only the first of those through, but the handler list keeps growing. The controller that resumes the timer makes it worse: each resume adds a fresh lambda that calls ReloadExplorerForm, and a lambda that is not stored anywhere cannot be unsubscribed. The other problem is in ReloadTotals. Its catch of SystemException is empty, so IsUpdating stays true once set. The later ticks and the reload button then do nothing.

I will unsubscribe ReloadTimer_Tick right before subscribing it, in both places. Removing a handler that is not attached is a no-op, so the first pass is fine too. The handler then stays at exactly one no matter how many reloads or resumes happen. For the controller to use the same delegate, it can't keep its lambda. It has to refer to the form's own method, so ReloadTimer_Tick becomes internal instead of private. Both places are then removing and adding the same method, which keeps them from adding up. In the catch, I reset IsUpdating to false and re-enable the reload button through EnableToolstripBtn. That method probably goes through Invoke, since this code runs off the UI thread.

The test should close the options page, call ReloadExplorerForm once more, and resume the timer through the controller. It should then read the Timer's private EventHandler field by reflection and assert that its invocation list holds a single entry.